Auto sync leaves things behind when it stops or fails. Each download pass opens the Bluetooth port but never closes it again, so the connection state and the connect-changed handler linger after an error or after a stop. Stopping auto sync does not stop the upload loop. If a server upload fails, the session drops out of the queue without any message, and a repeating failure retries with no pause. I want every pass to close the port and end in a clean disconnected state, and stopping auto sync to end uploads too. A failed upload should tell the user and queue the session again.

Today AutoSyncDownloadThread loops until cancelled. Each pass opens the Bluetooth port and downloads. On cancellation it closes the status dialog, replaces autoSyncDownloadTokenSource and breaks. Any other exception shows a message box and the loop starts over. Nothing in that loop unsubscribes OnIsConnectChanged from bluetoothService, disposes the service or resets ConnectionState. So every retry probably stacks another subscription on a port that is still open. I'll add a finally to the pass: it unhooks the handler, disposes bluetoothService and sets ConnectionState to DisconnectedOk. Cleanup then runs the same way after success, error or cancel. I'm not spreading it across each catch, because that would miss the success path.

AutoSyncUploadThread ends only when its own token is cancelled, and nothing on the stop path cancels autoSyncUploadTokenSource. The cancellation branch of the download thread is the one place that knows auto sync is over. So I'll call autoSyncUploadTokenSource.Cancel() there, before the download source is replaced. Inside the upload drain, an OperationCanceledException now returns quietly. The session stays not uploaded, so the next start probably queues it again; that needs a look where the queue is filled. Any other exception currently falls through the inner finally to an outer catch marked "ignored". By then the session id has already been dequeued, so it is lost without a word. I'll catch it in the drain: enqueue logSessionInfo.Id again, post a BradaviaToast with the message through dispatcher, and return. The outer catch keeps swallowing errors but now awaits Task.Delay(500), so a failure that keeps repeating does not spin the CPU.

A test should pin several things down. Stopping auto sync cancels the upload token. After a failing download pass, OnIsConnectChanged has no subscription left, bluetoothService is disposed and the state is DisconnectedOk. An upload that throws puts the id back into uploadQueue and shows a toast. An upload that is cancelled leaves the queue as it was.